The purchase-licence preview mapping in the BraveTo client refers to its types under the wrong namespaces. The raw store records (order preview, tax info, tax breakdown) are referenced as if they sat in the root `Dorbeza.BraveTo` namespace. The result model objects handed back to callers are referenced as if they sat in `Dorbeza.BraveTo.State`. That is the reverse of where they live, so the preview mapping does not resolve against the real types. The wanted outcome is a preview mapping that builds and returns the public result models, with no change to how a preview is mapped.

The preview factory lives in `Dorbeza.BraveTo.State` and turns store data into the objects callers see. It checks `__typename` with an ordinal comparison. For "OrderPreview" it builds an order preview from the tax info, `AppliedBalance`, `PayableAmount` and `TotalAmountExclusive`. A missing `Tax` or `PayableAmount` throws `ArgumentNullException`, while `AppliedBalance` and `TotalAmountExclusive` pass through even when null. The tax mapper needs "TaxInfo" style data with a `TaxBehaviour` value and maps the breakdown list. Each breakdown item needs `Amount`, and `TaxType` may be null. None of that logic is at fault.

The fault is in the type names. The parameters name `global::Dorbeza.BraveTo.OrderPreviewData`, `TaxInfoData` and `TaxBreakdownData`, but these data records belong to the State namespace. The other factories I am touching already read `global::Dorbeza.BraveTo.State.ProductsSearchResultData` and `ProductsResponseData` from there. Going the other way, the concrete result classes are constructed as `global::Dorbeza.BraveTo.State.PurchaseLicensePreview_...`. The public result types and their interfaces belong in the root `Dorbeza.BraveTo` namespace. The interfaces this file returns, such as `IPurchaseLicensePreview_Store_orderLicensePreview`, are already written with the root prefix. So the data and model namespaces are swapped, and the code probably fails to compile or binds to something unintended.

I will fix this by correcting the fully qualified names in place. The four mapper signatures take the State data types. The three `new` expressions build the root-namespace model classes for the order preview, the tax info and the tax breakdown item. I could instead add `using` directives or aliases, but every reference here is written out with `global::`. Mixing in unqualified names would break that convention and could be ambiguous, because both namespaces hold closely named types. Moving the classes themselves into other namespaces would also ripple into every consumer and break callers that resolve result types by interface. A qualified-name correction keeps the public surface where it should be.

The same swap shows up elsewhere, so this is not a one-file fix. The in-review products and product query factories report `ResultType` through the State-prefixed interfaces and construct State-prefixed search result and response models. The plugins page factory does the same with its result type, its `Create` return type and its `IOperationResultDataFactory<>` argument. Those need the same treatment. I should also sweep the remaining factories and any entity mappers, and probably the DI registration that looks factories up by result type. A stray State-prefixed model or root-prefixed data type anywhere will keep the build broken or point `ResultType` at a type that does not exist.

Edge cases stay as they are, and I want to be sure of that. The ordinal typename check and its else branch do not change. The null checks on `Tax`, `PayableAmount`, `TaxBehaviour` and `Amount` do not change. A null breakdown list still maps to null. The breakdown mapper's comment says one bad item stops the whole preview, and that still holds, because I only change which type each constructor names, not the arguments passed.

For tests, the first bar is that the project builds. After that, a test should feed an "OrderPreview" record through the factory and assert that the result is an `IPurchaseLicensePreview_Store_orderLicensePreview` of the root-namespace concrete type. It should check that null `AppliedBalance` and `TotalAmountExclusive` survive, that a missing `Tax` or `PayableAmount` throws `ArgumentNullException`, and that a breakdown item with a null `TaxType` maps cleanly. It is also worth asserting that each factory's `ResultType` names a root-namespace interface, so consumers resolving by interface keep working.